The service tests clean up the rows they insert into the company database, but the framework also writes an add log of each of those rows, and that log is left behind. Test teardown should remove both the rows and their log entries, so repeated runs leave no residue.

In this test helper class there is Execute, along with Scalar and Rows, which the other tests use. Today each test cleans up by issuing DELETE statements against the base tables only. The framework keeps a companion table named after the table plus "Log" for added rows, and nothing clears it. The new e-mail sender fixture has to clean up four tables this way: templates, send history, contract and company source. Repeating the pair of deletes for each one invites mistakes. So I want one helper that takes a table, a column and an array of values. It deletes from the table and then from its Log twin, matching the column with ANY($1).

Not every table is guaranteed to have a log table. Before deleting from a table, I check that it exists with to_regclass on the schema-qualified, quoted name. A missing log table is then skipped instead of failing the teardown. Table and column names are put straight into the SQL, so callers pass only literal names. The values go in as a parameter. An empty array, such as no templates having been created, simply deletes nothing. The existing fixtures for webhook import and price index get the same log cleanup inline. A test should check that after teardown, neither the base table nor its Log table holds the test's ids.